When a booster is picked (selected) but never used, and the level is then lost, the picked booster carries over into the next level. This can block or alter the next level's first swap, so the player is confused. A picked booster that goes unused should be dropped when its level ends. It should go back to the inventory unspent, and the next level should start with normal swaps.

The scenario I have in mind is this. The player clicks the rocket in Game/UI/Field/Boosters, the level then runs out of moves, and the player backs out of NoMoreMoves. They start level 3 again from the map. Probably the booster selection is held in some session or booster state that nothing clears when a level finishes. So on the next level the first drag is taken as a booster target, not as a swap. The fix belongs where the level ends, whether it is won or lost. There any pending booster selection should be cancelled. Since it was never applied, the inventory count stays as it was. I prefer doing this at the level end to checking at the next level's start, because any leftover UI highlight is then torn down along with the field.

For the test, I add a booster case. It picks the rocket, forces movesCount to 0, and loses level 3 ("Level 3 lost"). It then replays level 3 from the map point at 4, 0. It asserts that "drag 2 2 3 2" logs a normal swap ("Swap (2, 2)-(3, 2): 0 moves left"). It also asserts that local_profile["rocket"] is still 1, so nothing was consumed.